The comments in the map tests point readers to "Job 2" and "Job 23", numbers that mean nothing to anyone who doesn't know that old scheme. Reword them so each comment says only what the test covers and can be read on its own.

The header comment of MapTests says the tests cover "Job 2 (new game), the object draws of job 23" and EnvironmentManager's map rules "the jobs rest on". The comment above ExploredFieldsFollowBiomeWeights opens with "Job 23:". Those numbers refer to a tracking scheme the code never explains. A reader gets no information from them, and they probably drift out of date as other files drop the same labels. I'll rewrite both comments to describe behaviour: a new game, the object draws, the map rules the game depends on, and that exploring every field with cheat m draws each field's object by its biome's weights.

This changes comments only. No test logic changes, so the assertions, including the empty Exceptions() check, stay as they are and nothing new needs pinning down. Other files probably get the same cleanup, so I should search the project for leftover "Job" references to keep the wording consistent.